When the carcass (casing) intake is opened from another page, such as the address book, and a supplier is passed in, the receipt ignores that supplier. The intake should take the supplier it is opened with, whichever page was active before, so operators do not have to pick it again.

Today NavigujNaPrijemKostry sets SubjektOid only when UI.ActiveDocument's control is a PrijemKostry. Coming from the address book, the active document is the address book, so the cast gives null. The supplier is dropped before the container switch, and the receipt's Subjekt stays empty. The fix is to take the control from PrijemKostryDocument itself rather than from whatever document is active. The existing null check still covers the case where that control has not been created yet. A null argument still clears an earlier subject. The switch that follows probably passes SubjektOid on to the receipt, which still needs a look.

The test should cover the real route. First it opens the intake so its control exists. Then it goes to Adresar, and then it navigates back with the Oid of the firm whose Ico is "00000000". It asserts that PrijemKostry.Prijemka.Subjekt has that Oid.